When a data object reads an XML attribute that fails to parse, such as a bad Guid or boolean, the field it targets gets overwritten with a default. A failed parse should report the attribute as unread and keep whatever value the field already had.

Each `TryReadingAttribute` override passes its field as an `out` argument to helpers such as `TryParseBoolean`, `TryParseGuid`, `TryParseStrings` and `TryParseEnum<T>`. The `out` contract forces the helper to assign the field on every path, failure included, so a malformed `ID`, `IsAdministrator` or `DeniesReprintPermission` probably wipes the existing value rather than leaving it alone. Parsing into a local at each call site and assigning only on success would fix this, but it adds the same boilerplate to every case in every class. Switching the helpers to take `ref` is less code, because the field already holds a value and the helper can write only when parsing succeeds.

The helper signatures live elsewhere, so all four need to change. Every caller across the data classes then has to move from `out` to `ref` together, including the `this.`-qualified fields like `packageID`, `recordID`, `copyrightID` and `permissionType`. I still need to check that the helper bodies no longer assign on the failure path. The existing comments about unparsable Guids should also be checked so they match the new behaviour.

A test should give an object a non-default value and then feed it an invalid attribute. It should check that `TryReadingAttribute` returns false and the field is unchanged. It should also check that a valid attribute still sets the field.